When the app runs on a non-Windows platform, startup DPI detection breaks. It gates SetProcessDPIAware on OS major version alone, and it always queries the desktop DC through gdi32. Startup should work on any platform, and ScreenDpi should still be set correctly.

Today the startup code checks only Environment.OSVersion.Version.Major >= 6 before calling SetProcessDPIAware in user32. Then it always takes the desktop Graphics, calls GetHdc, and asks GetDeviceCaps for index 88 (logical pixels per inch along the width). On a non-Win32NT platform a major version of 6 or more proves nothing about user32. The gdi32 call has no library behind it there, so binding fails and startup dies. The fix is to require PlatformID.Win32NT as well as the version before the DPI-awareness call. Inside the Graphics block, on a non-NT platform, I take g.DpiX directly, assign it to BaseForm.ScreenDpi, and return before GetHdc.

I prefer this to wrapping the P/Invokes in try/catch. The platform check matches the approach of the other new helpers, which also test Win32NT before touching user32 or the shell. It also avoids relying on a bind failure. On Windows the path must stay exactly as before. The early return happens inside the using block, so g is still disposed. A test should confirm that on a non-NT platform ScreenDpi equals the DpiX the screen reports, with no native calls. It should also confirm Windows behaves as it did.